At the merchant, pressing the price button for an item I have already bought charges me again while that weapon or cannon is still on its way to me. Only cannonballs should be buyable repeatedly. Every other item should be paid for once.

Right now the price button's handler only checks that `character.gold >= prices[i]` before subtracting the price, cast to int. It never consults `purchased[i]`. So a weapon or cannon can be paid for again while the first copy is still flying to the player. I'll guard the purchase with `purchased[i]==0 || i==5`, so that index 5, the cannonballs, stays repeatable. That index is a hard-coded guess about the item order, so I should probably confirm slot 5 really is the cannonballs. Whatever code sets `purchased[i]` also needs a look. I need to know it marks the item as bought at purchase time, and whether it resets once delivery finishes, which would decide if items can be bought again later.

I'm putting the check on the purchase itself and not hiding the button, so the price stays visible. A test should check three things. A second click on a bought non-cannonball item leaves gold unchanged. Cannonballs still deduct gold on every click. The gold check still blocks purchases the player can't afford.